Saving the 様式第四 statement for a user breaks partway when that user has no service code ending in 9000 in 介護記録サブ. This happens, for example, with 介護予防短期入所療養介護 (介護老人保健施設) entered as 251111 for 7 days. The save ends in the Catch, so the row keeps only the UPDATEs that ran before the failure. The user-share step can also fail on the names it uses to look up the insurance and public claim amounts. Such a user should save completely: no 9000 code should count as 0 units outside the limit, and the claim amounts should come out right.

Right now da6 totals [実績計]*[単位数] only for codes matching '*9000', grouped by code. When a user has no such code, ds6 has no rows. The code still reads ds6(0)("限度額管理対象外単位数") while it builds the 限度額管理対象単位数 UPDATE, so indexing the empty table throws. There is no transaction, so every UPDATE that ran before this point stays and everything after it is skipped. A row being present does not fully help either. The IIf(IsDBNull(... .ToString), 0, ...) guard never picks 0, because a String is never DBNull. So the subtraction is string minus string under late binding, and it throws whenever the value is empty.

I want to read the 9000 total once into a local string and use "" when ds6 has no row. Then I subtract Val of that string from ds9's サービス単位数. Val("") is 0, so 4240 − 240 = 4000 still holds, and with no 9000 row the result is simply the full ds9 total. Adding a Rows.Count check at each of the three places that read ds6(0) would repeat the same expression three times. One local keeps the UPDATE and the parameter in step. I also pass Val(...) as the 限度額管理対象外単位数 parameter rather than the raw string or "". That way the column gets a number and never an empty string.

I leave the guard around that second UPDATE as it is, now testing the local. A String is never DBNull, so the guard always passes, and a user with no 9000 code gets 0 written there. The comments need updating too. The note above da6 should say that no row means 0 units outside the limit. The note at the top of the Try lists the empty tables that can abort the save, and ds6 should come out of it, leaving ds4 and ds8.

The user-share block has its own faults. Its IsDBNull checks look up "保険分請求額保険分" and "保険分請求額公費分", while the values they guard are read as "保険請求額保険分" and "保険請求額公費分". Those first two names are probably not columns of ds1. If so, the lookup throws before any arithmetic runs, in both the 単位数単価-is-null branch and the normal branch. I'll change the checks to the same column names the values use. Earlier in that block, num6 takes ds1(0)("保険請求額公費分").ToString directly. If num6 is numeric, that conversion fails on an empty string, so I'll wrap it in Val. I'm not changing the arithmetic. Only the first subtraction stays inside Int, which matches the existing example of Int(4000 × 10.72 − 38592) − 0 − 0 = 4288.

Other things still need a look. ds4 and ds8 are read the same way without a count check, and I'm leaving them alone here. The other module, which shares the 様式第四の二保存 name, computes its limit-managed units from dt6 and dt10, and its logic should agree with this one. I'd also check what type num6 is declared as.

The test should save a user whose only service has no 9000 code. 介護予防短期入所療養介護 (介護老人保健施設) with 251111 for 7 days fits. It should run both 保存 and 保存2 and assert that no message contains "失敗" or "not valid". Then it reads the 様式第四 row and checks 給付単位数保険分 = 4025 (575 × 7) and 保険請求額保険分 = 39485. That second figure is 4025 at 10.90 and 90 %, which is 39485.25 with the fraction dropped. Those two values only come out if the save got past the limit-managed step. Dispose should delete the new user's forms along with the others.